Removing a sequence from a manual on the manual's sequence page does not work properly. The row is keyed by the sequence id, but removal from a manual is done by the sequence container's id. Each row should carry the container it stands for, so that deleting it removes the right entry.

In ManuelSequencesPageViewGlobal, the manual's containers are sorted by order_id, and a row is built for each one through CreateRow. The row's id is container.sequence_id. When a row is deleted, that id is probably what gets passed on to the delete call. Removing an entry from a manual, though, is done by the container's id. That is how the editing test deletes: it passes the container's "id" to DeleteSequenceForCurrentProject. So the sequence id is the wrong key here, and it would fail in the same way if one sequence appeared twice in a manual.

My fix is to give CreateRow container.id.ToString() as the row id. The sequence id stays in a local, because the name lookup, the player lookup and the edit callback all still need the sequence, not the container. I'll add a comment so the two ids are not swapped back later. A test should add two sequences, reorder them, delete the first container by its id, and check that only the other sequence is left.